On a fresh install the first skin is already open before the player has done anything, so the first game over never shows the new-skin reward. A new player should start with no skins open. After their first round the New Skin screen should offer the first skin for free: the gold counter reads "0/0", and taking the offer opens one skin, after which the counter shows the real price of the next skin. This gives new players an early reward. Players who already have stored progress must keep the skins they have.

Today GameController.Awake treats a stored TotalSkins of 0 as a first launch. In that case it writes TotalSkins, sets SoundEnable to 1, and also sets OpenSkins to 1, so skin 0 counts as owned from the start. Because of that, the gold counter on a fresh install already shows the price of the second skin ("0/30"), and the first game over has nothing new to offer. The fix is to stop seeding OpenSkins in that block. A fresh device then has zero open skins, and the existing new-skin flow handles the first unlock at a price of zero. The comment above the block also has to lose the part that says skin 0 is open.

I would rather not add a separate first-skin path. Once OpenSkins is 0, the counter reads "0/0" and the New Skin button appears after the first round, and the tests expect exactly that. Pressing it should leave OpenSkins at 1 and the counter at "0/30". So the current shop logic should already cover the zero-price case, and I only need to confirm it, not write new code for it. Returning players are not affected, because the block only runs while TotalSkins is still 0. A device that stored OpenSkins = 1 under the old behaviour keeps it, so no migration is needed.

The larger job is the test suite. Many tests assumed one skin was open after a plain launch. Any test that plays a round and exits would now meet the New Skin offer first, and that changes what is on screen, for example whether Btn_Big_Video shows up in the video tests. Those tests need to start as a device that already owns the first skin. Tests that seed prefs already follow the same three steps: Play.Launch, then EncryptedPlayerPrefs.SetInt, then Play.Relaunch. I'll add a Play.Launch overload that takes key/value pairs and does those steps itself. That keeps each test to one line and makes the stored starting state easy to read. Tests that need one owned skin pass ("OpenSkins", 1): the debug, ads, video reward, video offer and gold-price tests. LaunchTests already sets its prefs by hand, so it just gets an extra SetInt for OpenSkins.

Some assertions change meaning. In DebugTests, pressing Btn_OpenSkins with an empty input now leaves OpenSkins at 0 instead of 1. After the debug reset, the counter should read "0/0" instead of "0/30", since nothing is owned anymore. Tests that seed two or all skins, such as HintTests and RemoveUpRowTests, only need the shorter launch call.

The shop test for buying with gold is where the new behaviour should be pinned down. After a fresh launch the counter reads "0/0". After one round and exit, Btn_NewSkin is on screen and SkinBig shows "sa-3". Pressing it sets OpenSkins to 1 and the counter to "0/30". Then I grant 95 gold and press Btn_NewSkinContinue. The offer should come back with "sb-2", and buying it should leave 65 gold and OpenSkins at 2, which matches the old assertions.

Something I still need to check: if other code reads OpenSkins and assumes at least one skin is open, it may misbehave on a fresh device. Examples would be skin selection, CurrentSkin handling, or the field sprites chosen for the first round. I'll look through the SkinManager and field-generation uses before relying on the tests alone.